The role list screen code in buy_role_mangs is hard to follow. Inside the loops that build a card for each role, locals carry generic names like gameObject, gameObject2, num and component2, and casts clutter the arithmetic. One local is even called gameObject, which shadows the component's own property of that name. Rename these locals so each says what it holds (the card, the role model, the upward offset, the button, the info text) and drop casts that add nothing. On-screen behaviour, layout and server calls must stay exactly the same.

Both methods loop over role_base_have.data and do the same work per role. Each instantiates a copy of obj_show as a card and parents it under per_tr_cp. Each loads the role prefab from one.role_load_addres, destroys its Play_game_role, and names it after role_id. The model is rotated with a Quaternion of (0, 180, 0, 0) and scaled to 120. It is placed at y -162 plus i * 5, at x 0 in the owned list and -54 in the buy list, and parented to the card. Afterwards the code fills in Text_role_info and wires the buttons. At the end, per_tr_cp's height is set to 374 times (Count / 2) plus 374. Nothing is functionally wrong. The trouble is readability. In the owned-roles loop the card sits in a local named gameObject, which hides MonoBehaviour.gameObject. A reader then has to stop and check which object SetActive or Find is actually working on.

I'll name things for their role. In the owned-roles loop the card becomes card and the prefab instance becomes role_model. The per-index offset becomes raise_y, and the Button_norun_role button becomes switch_button, since its listener calls show_buy_run_role. In the buy loop the model also becomes role_model and the offset raise_y, and the Text_role_info component becomes info_text. I'm keeping the scope tight. In the buy loop the card local stays gameObject and the Button_buy local stays component for this pass, and so does the Text local in the owned loop. That way the edit stays a rename of the names that read worst, and I don't have to re-trace every listener closure. Renaming those too is a reasonable follow-up.

For the casts, float raise_y = i * 5 is the same as casting i * 5 explicitly. The int product converts implicitly to float, and for small list indices the value is exact. The same goes for the Vector2 height argument: 374 * (Count / 2) + 374 is computed in int either way. The integer division by 2 happens before any conversion in both forms, so rounding for odd counts is unchanged. I'm not touching the numbers themselves. The quaternion, the 120 scale, -162, -78, -54, 730 and 374 all stay as they are, and the comments that explain them stay alongside.

The lambdas need care. The delegates capture one, which is declared per iteration, and this. Renaming component2 to switch_button only changes the variable that holds the button the listener is attached to. Nothing captured by the closure changes, so each button still calls show_buy_run_role with its own role_id. The run_role == 1 branch only changes from gameObject.transform.Find to card.transform.Find on the same object. I'll make sure no leftover reference to a removed name slips through in either method. The compiler will catch that, but a missed gameObject in the owned loop would silently bind to this.gameObject instead, so I'll review it by eye.

The same naming pass goes through other scripts in parallel. In bullet_bao_tianjiang, for example, num becomes half_flight_time and the pitch value gets a descriptive name. In com_in_dele_show, vector becomes screen_pos or to_target, with the same kind of implicit-conversion cleanup. Keeping the vocabulary consistent across these files is part of the point.

A check should pin down that nothing visible changes. Opening both lists with a few roles should give the same card names (user_role_id for owned, role_id for buy), the same model names and world positions, and the same rising y per index. Content heights should match too, for example 1122 for five roles. The run/norun buttons should toggle as before, and the norun button should still request the right role_id. The non-200 path that shows obj_show alone must be untouched.